When the Newt's line is meant for one player and that player disconnects during the delay before it is sent, the line should be dropped rather than broadcast to everyone else. Otherwise the remaining players see a message that was never meant for them.

Today a positive delay schedules a callback through Plugin.Delay. When it fires, the callback checks only NetworkServer.active and NewtEvents.IsBazaar() before calling Send(picked, user, repeat). It never looks at whether `user` still exists. If that player's network user object is destroyed during the wait, `user` is probably a destroyed Unity object by then. Send then seems to fall back to the party-wide path, so the line reaches everyone. The zero-delay path sends right away, so it cannot hit this.

My fix is to add a third condition inside the callback: `user is null || user`. A null user means a party-wide line, and it must still go out. A non-null user is sent to only while Unity's implicit bool says the object is alive. I use `is null` on purpose, because `==` is overloaded and would treat the destroyed object as null, which would let it through. The test has the Huntress trigger an interaction, destroys her network user, passes 1.5 seconds, and asserts that the chat log count does not change.